When several markers overlap at the clicked or hovered screen point, the marker mesh layer picks the wrong one. The lookup routines are meant to return the marker with the lowest latitude, and among markers at nearly the same latitude the one with the greatest longitude. Today the result depends on the order of the markers in the list and on arbitrary starting thresholds, so the chosen marker is effectively the last one that passes, and sometimes no marker is returned at all. Picking among overlapping markers should be predictable and independent of list order.

Each of these picking routines does the same thing. It raycasts from the screen position against the control's collider, then walks `markerQuads`. For each quad whose hit test passes (`IsInsideLoop`, `ContainsPoint20`, `ContainsPoint07`, `IsInsideSlot`, `ContainsPoint02`), it reads the marker position and compares it against `bestLat` and `bestLng`. The condition is `lat < bestLat || Math.Abs(lat - bestLat) < tolerance && lng > bestLng`. Because `&&` binds tighter than `||`, a candidate wins if its latitude is strictly lower, or if it lies within the tolerance and has a larger longitude.

The bug is that `bestLat` and `bestLng` start at unrelated constants such as 21 and 572, or 1301 and 1774, and they are never updated when a candidate wins. Only `result` is assigned. So every quad is compared against the same fixed values rather than against the best one so far. `result` ends up as the last quad in list order that beats those constants. If every marker sits above the initial `bestLat` and outside its tolerance, nothing is selected. That explains both the order dependence and the occasional miss.

The fix has two parts in every routine. I start `bestLat` at `double.MaxValue` and `bestLng` at `double.MinValue`, so the first candidate always wins: any finite `lat` is below `MaxValue`. When a candidate wins, I also record its `lat` and `lng` as the new best. I considered a separate "found" flag, or collecting the hits and taking a min with a custom comparer. The sentinels keep the existing loop and condition intact and cost nothing. Subtracting `MaxValue` from a finite latitude stays finite, so the tolerance check does not misbehave on the first pass. The per-method tolerances (454, 1806, 194, 895, 1323) and the raycast distances stay as they are. This change is about the running comparison, not about tuning those values.

One subtlety remains. Because the tolerance comparison is against the current best, a chain of markers each slightly lower can still shift the winner, and with large tolerances the "same latitude" branch dominates. That is inherent to the comparison, and I am not changing it here. NaN positions would never win, since every comparison with NaN is false. That seems acceptable.

The same pattern exists in another picking routine written with `maxX`/`minY` and an inverted `continue` condition. It has the same missing updates and the same arbitrary initial values, so it needs the matching treatment: sentinel starts, and assigning `minY = py` and `maxX = px` before taking the marker. It is probably worth checking whether any other layer uses this loop shape too.

A test should set up several marker quads that all contain the hit point, with known positions, and assert which marker comes back. It should check that the lowest latitude wins regardless of the order of `markerQuads`. It should also check that, for two markers within the tolerance, the one with the larger longitude wins, and that a single overlapping marker is always returned even when its coordinates are large. Running each case with the list shuffled or reversed pins down that the result no longer depends on iteration order.